Several source files import namespaces they never use. The file in question pulls in Pelvazo.Mdx.MetadataServices, Pelvazo.Query.QueryResources.CommandModule and Pelvazo.Validation without using anything from them. I want these dead using directives removed across the codebase so the headers show the real dependencies, IDE warnings go away, and later namespace moves are easier.

At the top, this file imports a number of Pelvazo namespaces, including MetadataServices, QueryResources.CommandModule and Validation. From what I can tell, none of their types are referenced here, so the directives are noise that hides which modules the file really depends on. Neighbouring files have the same kind of leftovers, such as Pelvazo.Query.Visiting, Parameters and Filters.Serialization, so I am cleaning them up as one sweep rather than one file at a time. Some files are not shown here but change too.

I am only deleting directives. I am not reordering them or rewriting them as aliases, so the diff stays small and easy to review. The aliases Member = Pelvazo.Mdx.MdxClass.Member and Tuple = Pelvazo.Mdx.MdxClass.Tuple stay in place.

The main risk is extension methods. A namespace can look unused while still supplying an extension method, so I still need to confirm that each file compiles cleanly. A successful build with no new ambiguity errors is the check; no behavioural tests are needed.